When a template is loaded, the attendance export template panels come up with blank or missing fields. The panels look up the template's ID, name, type, last-update date and the user who last changed it under their own column names, and the template lookup does not return those names. Panels should show the stored template data, and saving from any panel kind should keep working.

ExportAttn_Template_Get runs a plain SELECT * on exporttemplate. It returns every row ordered by TemplateID when the ID is blank, or the single row for the ID converted with clsCommon.ToLong. Those rows only carry the table's own columns: TemplateID, TemplateName, TemplateType, LastUpdateTime, LastUpdateUser and the rest. The panels probably read the same values under other names, such as ID, TargetID, Name, TargetName, TemplateTypeID, LastUpdate, LastUpdated and the ed_ fields, so their lookups come back empty. I could rename columns in each panel or copy them after loading. It is simpler to keep SELECT * and add aliases in a single shared select string that both branches reuse. The original column names stay, so existing readers keep working, and the WHERE and ORDER BY clauses stay the same. Aliasing LastUpdateUser as DateFormat and DateTimeFormat is odd, and I still need to check what the panels expect those names to hold.

The save path in the other window changes alongside this. SaveUI now saves the template's name and export path; if no panel is showing it returns there, otherwise it calls the save routine for that panel and leaves edit mode. A test should load one template by ID and also load the blank-ID list. It should then check that each alias is present and equals its source column, that the original columns are still there, and that the list is still ordered by TemplateID.